In LavaGladiator's war cry handler, the array returned by the sphere overlap query is called `result`, which says nothing about what it holds. Renaming it so it clearly reads as the colliders found nearby makes the loop easier to follow and maintain, with no change in behaviour.

Right now OnWarCryShouted calls Physics.OverlapSphere at the gladiator's position with mData.m_WarCryRange and layer mask 1 << 16, and stores the result in a local named `result`. It then loops over that array and calls GetComponent<EnemyController> on each entry. The name `result` is generic and hides that these are colliders, not enemies. That matters because the comments right below warn that one enemy can own several colliders and so be found more than once. I'm renaming it to `colliders`, which matches what the OverlapSphere call returns and keeps the collider-versus-enemy distinction clear.

This is a rename of a local variable only. The query, the layer mask, the loop bounds and the component lookup all stay the same, and nothing outside this method uses the variable. I just have to catch every use inside the method: the array length check and the indexed lookup. A test isn't really needed. It is enough that the project compiles and the war cry still affects the same enemies as before.